Online orders cannot record a discount coupon. When a customer redeems a coupon, the order loses track of which coupon was used. Staff in the POS console need to see and work with the coupon that belongs to each online order.

This entity class in Zennenex.POS.Online.Lorviro.Models holds the online order's scalar fields, such as TaxPrice, StationId and FactureNo, and its navigation properties, such as MEMBER, BANK_POS and FACTURE. It has no link to a coupon. So the console view model under Order.OnlineOrder cannot reach coupon data from the order. I'll follow the existing pattern, as with FactureNo and FACTURE: a nullable CouponId foreign key and a virtual OnlineOrderCoupon navigation property. The key stays nullable because most orders carry no coupon.

The OnlineOrderCoupon entity, its table or column mapping, and the EF model or context registration have to exist alongside this change. The database column needs the same, and I still need to check those. The view model will alias OnlineOrderCoupon, probably to avoid a name clash. Tests should cover two cases: an order with a null CouponId loads and shows with no coupon, and an order with a coupon resolves the navigation property correctly.